The main form's code is hard to read. It uses cryptic local names like `si` and `size2`. The undo and redo handlers declare a `currentfile` variable that nothing uses. A quick-save call carries a pointless `(string[])null` cast. I want this file cleaned up so the intent is obvious to the next reader, with no change in behaviour.

This is a readability pass on the form class, done alongside similar renames elsewhere. The system-info handler builds its text into `si` and then replaces the `{JNOTE SYSTEMINFO}` placeholder with it, so `systemInfo` says what it holds. The size dialog reads `at.comboBox1.Text.ToLower()` into `size2`, which is easy to confuse with the int `size` next to it. It holds the chosen size's name, "tiny" and so on, so `sizeName` fits. I am only renaming. I will keep the `!= null` check and the switch as they are, even though the check looks redundant after `ToLower()`.

In both the undo and redo handlers, `FileFrame currentfile = GetCurrentFile();` is assigned and never read. Those handlers work through `rtb` and `GetCurrentTab()`. The call is probably a pure lookup, but that still needs a look before I delete it, to be sure dropping the call changes nothing. The `(string[])null` cast on the `quickSaveToolStripMenuItem_Click(sender, e, …, true)` call only matters if another overload could also take a null there. I need to check the overload set so the call still resolves to the same method. If it would turn ambiguous, the cast stays.

There is no new behaviour to test. The build compiling cleanly and the existing flows (system info insertion, undo/redo, font size selection, quick save) behaving as before is the check.